The branch stock grid on the product info form should show each branch's code, the product name and its stock quantity in the grid's own columns. The grid's table uses upper-case column names, which probably don't match the lower-case names the rest of the form and grid expect.

In ProInfo, dtGrid gets three string columns named ST_BRCOD, NAME and ST_QTY. It is then bound to dgvstock as its DataSource and filled from the rows that SpmasdataFn.GetStoMas loads into DtStock. The comment notes that all three columns hold strings, so the numbers shown are the text produced by TransformN. The likely fault is a case mismatch. If dgvstock has designer columns whose DataPropertyName is lower case, or if later code reads cells by lower-case names, the upper-case names may not bind. The values would then land in extra auto-generated columns or not appear at all. I still need to confirm which lower-case names the grid and the fill loop use.

The least invasive fix is to rename the three DataColumns to st_brcod, name and st_qty and keep their String type. I prefer that to editing the grid definition or every place that reads the names. I still need to check the code that fills DQtyrow1 and any other reader of dtGrid, so that every name matches the new casing. A test should load a product that has stock in more than one branch. It should then check that dgvstock shows code, name and quantity in the expected columns, with no extra columns.